Two bugs break snapshot handling in the replay manager service. When a legacy scheduled backup set is migrated, its backup component document is looked up under the wrong transport path, so it can fail to be found. Looking up a shadow copy's volume name through WMI also fails. Both should work reliably.

In the legacy migration block, the BackupComponentDocument is located by calling FindAndReadXMLDocumentFile with dataDirectory and with SetID and TimeExecuted from rpScheduledBackupSet. The transport path, though, comes from preparedSet. SetID and TimeExecuted describe the scheduled set being converted, so the path should come from the same object: rpScheduledBackupSet.TransportPath. preparedSet is probably a different set, or not the right one at that point, so the search looks in the wrong place. I'm keeping the lookup function as it is and only fixing which object supplies the path. I should still check that rpScheduledBackupSet has a TransportPath member that is populated for legacy data.

The Win32_ShadowCopy query puts the GUIDs into the WHERE clause as bare {guid} tokens. WQL expects string values to be quoted, so the query is probably invalid or matches nothing. I'll wrap each braced GUID in single quotes and keep the braces. A test should check that migrating a legacy set reads the XML file from that set's own transport path, and that the volume name is returned for a known ID and SetID pair.